When the phone is offline, two account flows tell the user something untrue. In the forgot-password dialog, tapping OK shows the "No internet connection." alert and then also the toast saying the code was sent to the e-mail. Signing in with Google while offline shows the same alert, but the flow keeps going instead of stopping. Offline, both should end at the alert: no "sent" toast, and the user stays a guest.

In the forgot-password handler, the branch on CrossConnectivity.Current.IsConnected either calls sendemail or posts the error alert on the UI thread. The code_send toast sits after that if/else, so it runs on both paths, and the existing comment even says so. The fix is to move the toast into the connected branch, right after sendemail. I am not adding a connectivity check of my own, because the existing one already decides between the two outcomes and the toast only belongs to one of them. In the Google sign-in path, the offline branch shows the error_internet alert and then falls through to the code after it. That code probably goes on to record the user as signed in. A plain return after the alert ends the handler there. Rewriting the branch to wrap everything that follows would be a larger change.

The tests should pin down what the user sees. For forgot-password, with the network off, tapping OK yields no toast and the screen shows the "No internet connection." dialog. After back and net on, the same steps produce the sent-code toast. For Google sign-in, I loop over off and then on. Each pass checks that "ورود" is still on screen, which on the second pass proves the offline attempt left the user a guest. The offline pass waits for the dialog, and the online pass still reaches OfferListActivity with the user's name intact.